The clock-hand angle calculations in `ActorManager` are buried under redundant float casts on every literal and variable, which makes the hour and minute formulas hard to read and check. They should be written plainly while the hands rotate exactly as they do now.

For each hand, the clock code resets `localRotation` to a zero quaternion and then calls `Rotate` about z. The hour hand ("mala") uses 360 minus 30 times (h plus min over 60). The minute hand ("velika") uses 360 minus 6 times min. Every operand is cast to float separately, so the arithmetic is lost in the noise. This is readability only, and the hand angles must not change. The one real trap is integer division. If min is an integer, min / 60 would truncate the fractional hour and make the hour hand jump. Writing the divisor as 60f is enough to keep that division in floating point, and writing the multipliers as 30f and 6f promotes h and min the same way.

I'm leaving the odd `new Quaternion(0, 0, 0, 0)` reset alone to keep the scope tight, even though it could probably be replaced with an identity or Euler rotation. If h and min are already floats, the result is the same either way. A test should check one known time. For 3:30 the hour-hand z argument should be 255 (not 270, which would mean the half hour was dropped), and the minute-hand argument should be 180.